The report-section round-trip tests need a model helper that can check a read-back entry against only the fields its table actually stores. Some table columns carry a "Code" suffix, such as PhilhealthAccreditationCode. The values the helper fills in also have to be the same on every run. Without that, a failure cannot be reproduced, and a "changed" entry may come out identical to the original, so an update check proves nothing.

Today `Same` compares every property except `Id` and those marked `Obsolete`. That suits models whose fields all live in one table, but a section table probably does not hold every model field. Some fields also sit under a column named with "Code" appended. I want `Same` to take an optional collection of the table's column names. When it is given, only properties that have a matching column are compared, where a match is the same name or the name plus "Code", ignoring case. When it is null, the obsolete rule stays as it is, so current callers keep their behaviour. I am putting the name matching in its own public helper rather than inline, because the code that inserts the EMR row with plain SQL probably needs the same field-to-column mapping.

`Filled` seeds its counter from `tag.GetHashCode() & 0xFF`. String hashes are probably randomized per process, so the filled values differ from run to run. Two tags can also share the low byte, which would make the "changed" entry equal to the first one. Seeding from `tag[0]` is stable, and "a", "emr" and "changed" start with different letters. Two tags that share a first letter would still collide, and an empty tag would throw. The section tests should show that every getter returns what was saved, including `DraftDateTime`, and that an update really changes the stored values.